Callers that show a value from a list of labeled choices have no shared way to get its display text. Each one must search the labels itself and fall back to the value's own text. A single helper on the labeled-item type is wanted: when no label holds the value, or that label's text is null, it should give the value's own text, and an empty string for a null value.

Today LabeledItem<ItemType> pairs an Item with a label, and its ToString probably returns the label, or the item's text when the label is null. The test expects this when a Bmp entry with a null label yields ImageFormat.Bmp.ToString(), but I still need to confirm it. Nothing maps a bare item back to its label, so each caller searching a list of labels repeats the loop and the fallback. I'll add a static LabelForItem(item, labels) on the generic class itself. That way ItemType is already bound and no extra generic parameter is needed.

Matching uses EqualityComparer<ItemType>.Default, so value types, nulls and overridden Equals all compare the same way. The first match wins. Returning labeledItem.ToString() reuses the existing null-label fallback rather than copying it. A null labels list is tolerated. A null item with no match gives "". Tests should cover a labeled match, a match whose label is null, and an item with no entry. The ImageFormat cases in the rule tests cover all three.